The chart on the directional-analysis tab of SensorChartForm is named VoltageChart, but it draws no voltage data. It holds the polar shading series built from the selected sensor pairs, and the methods that feed it already speak of shading. The misleading name confuses anyone reading the form code, the designer wiring, the theme and background-image set-up, or the UI tests that look the control up by field name. Rename the control so its name says what it shows. The tab, its layout, its context menu, its colours and its drawing must behave exactly as they do now.

Today the directional-analysis tab hosts a Chart field called VoltageChart. InitializeSecondaryChart2 clears its series, adds two titles and a legend, and turns off two legends. ResetPrimaryPolarOptions and ResetSecondaryPolarOptions clear it and set its first title. RedrawPolarCharts clears it, adds polar series through AddShadingSeries, and switches the legend on or off from autoRefreshCheck. AddShadingSeries adds a SeriesChartType.Polar series, fills it through AppendDerivedPoints, and writes the series name into the last title. None of this involves voltage. The data is derived shading: the radio button is ShadingMeasuredDataRadio and the list filler is FillShadingLists. The class summary even calls the tab "the directional-analysis tab (VoltageChart)", which reads like a contradiction.

The fix is a plain rename of the field to ShadingChart. That matches the naming the helper methods already use. I am not touching behaviour. An alternative would be to leave the field alone and only reword the summary comment. But the name also appears in the designer file, the theme code that sets BackColor to white or black, the background-image set-up, and a test that reaches the field by its string name. A comment-only fix would leave the mismatch everywhere a reader actually meets the control. I am also leaving other oddly named controls alone, such as ShowVoltageCheck, which gates the secondary series in RedrawPolarCharts, and the export combo boxes that feed the secondary shading lists. Renaming those would widen the change. It can be a separate step if wanted.

Because the test locates controls by field name through reflection, a rename that misses any reference compiles in the form but silently breaks there. So every site has to move together. In the designer those sites are the construction, the Elements call that sets up chart areas and legends, the ContextMenuStrip assignment to rowContextMenu, and the Tab call that places the control inside histogramLayout on settingsTab. Outside the designer they are both branches of the colour theme, the BackImage, BackImageAlignment and BackImageWrapMode set-up, and the test's chart list. Other files I have not listed may reference the field too, so I will search the whole project for the old name, including any string literals and event wiring, rather than rely on the compiler alone.

One edge case is that the Chart's Name property, if the designer assigns it, may still read "VoltageChart". Any lookup by control name, as opposed to field name, would then diverge. I need to check whether Name is set and keep it consistent with the field. Saved layout or settings keyed on the control name would need the same check. The legend keys come from StringLookup.GetString calls with numeric IDs. Those stay exactly as they are, so legend lookups by key are unaffected.

The class summary comment changes to name ShadingChart, so the documentation matches the code. I will leave the remaining logic alone: the title indices, the step computation in AddShadingSeries, and the title choice based on hasSecondaryData.

For testing, the existing tab-walk test should list "ShadingChart" among the charts it resolves. It should assert that each one is found and sits on a page of ChartTabs. That pins the rename end to end. A quick manual check of the theme toggle and the directional tab's redraw is also worthwhile. It confirms the control still picks up the colour scheme, the background image and the context menu.